The serial communication class is hard to trust because its comments and names mislead. The Polling doc comments describe the 0 and -1 return codes differently from how the code path is meant to report them. The constructor builds a random byte that nothing uses. Names such as saveSaveTxPck and ii2 hide what they hold. One comment misstates which bytes the BCC covers, and ConvertDecStr2Ushort takes a parameter called HexString. I want the comments and names to match the real behaviour, with no change to what goes over the wire, so callers handle return codes correctly.

The constructor creates a Random, fills a one-byte array and then drops it. The very next statement sets saveSeqNum_Tx to a fixed 80, and the comment says the first frame goes out with sequence number 80. The random byte has no effect, so a reader could wrongly think the sequence number is randomised. I'll delete those three lines. Nothing reads bytes1, so behaviour stays the same.

Both Polling overloads document 1 as success, 0 as "Rx pck fail" and -1 as "communication layer Fail". In PollingCmd, a status other than 1 from TempRawPolling is returned unchanged, and the sequence number is not raised in that case. So 0 and -1 are the transport's own codes. The reply-frame check has its own code, -3, which makes "Rx pck fail" for 0 misleading. I'll describe 0 as a transport failure (port closed or write failed) and -1 as no reply (timeout). TempRawPolling is where those codes come from, so I still need to check that its returns really split that way before I commit to the wording. The four-argument wrapper stores the result in a temporary and then returns it. I'll make it return the call directly. It still passes 1, 1 for both frame checks, so a malformed outgoing frame still yields -2 before anything is sent.

The renames are purely local. saveSaveTxPck is the byte count filled in by EncapPck, and it is used for the raw-mode log and the TempRawPolling call. saveCountTxPck mirrors the existing saveCountRxPck. In the reply parser, ii2 only records whether an 0xAA start byte was found before the loop breaks, so foundStart says exactly that. The check that returns 0 when no 0xAA appears stays as it is. I'm not touching the parser's known rule that junk holding an 0xAA ahead of the real frame makes the reply fail. That rule is behaviour, not naming.

In EncapPck, the BCC comment says the XOR runs "from length to the end of data". The loop runs up to length + 3 and includes the BCC position, which hasn't been written yet and is still zero. XOR with zero doesn't change the result, so the computed value is right, but the comment should say the range reaches the BCC slot. Otherwise the next person "fixes" the loop bound and breaks nothing, or something.

In the helper file, the timeout comment contradicts itself ("0x08... rather 0xE8"). The code shifts right by 8 for the high byte and masks with 0xFF for the low byte, so 1000 ms goes out as 0x03 then 0xE8, and the comment should say only that. ConvertDecStr2Ushort calls Convert.ToUInt16 with base 10 but names its argument HexString, and the summary has to apologise for that. I'll rename the parameter to DecString and drop the apology. The one risk is a caller that uses a named argument (HexString:). I'll search for that before renaming, because it would stop compiling.

Nothing here should change any output, so tests should pin down existing behaviour. The first frame a fresh instance sends should carry sequence number 80. The four-argument Polling should return the same value as the six-argument one with 1, 1, including -2 when EncapPck rejects the frame. Transport statuses 0 and -1 should pass through with the sequence number unchanged. A frame built by EncapPck should carry the same BCC as before. The timeout command should encode 1000 as 0x03, 0xE8. ConvertDecStr2Ushort should still return 0 for out-of-range or non-numeric text.